A project cannot be opened when its .form files are read-only. This happens, for example, when a project is copied from a CD or a write-protected share, or when its files are marked read-only. Loading stops with an access exception as soon as the first Netes*.form file is read, and the same happens for the other form files the menu loads. Loading only reads these files, so it should work whether or not they can be written. A file that another program currently has open should also not block loading.

Each network file here, Netes2.form through Netes15.form, is loaded the same way. The code checks File.Exists on projektPatch plus the file name, builds a FileStream with only FileMode.Open, wraps it in a StreamReader, skips the header line and parses the rest. When no access argument is given, FileStream asks for read and write access. The comments above the Netes2 and Netes3 blocks already say this: a read-only file throws instead of loading. Nothing in these blocks writes to the stream, so the write access is never used.

The fix is to say exactly what the loaders need. Each stream becomes FileMode.Open, FileAccess.Read, FileShare.ReadWrite. FileAccess.Read lets a read-only file open. FileShare.ReadWrite lets the open succeed while another process, such as an editor or a second copy of the program, has the file open for writing. It also leaves that file usable by the other process while we read it. FileShare.Read would be the narrower choice. However, if another handle already holds write access, the open would probably still fail, and that is the kind of situation users run into.

I could instead switch to File.OpenText or File.ReadAllLines. Both are shorter, but each changes how the stream is built. ReadAllLines also changes how each block walks its lines, and that means rewriting fourteen nearly identical parsers and their index bookkeeping. Adding two arguments to the constructor keeps the parsing exactly as it is and makes the change easy to check. The two comments that describe the old failure need to go. The Netes2 comment becomes a note that the file is opened for reading only, so a read-only file loads too.

The same constructor pattern shows up across the menu code: Netes1.form, the CelkZ and Bat files, Data2.form, xyFce.form, mmobj.form, InflowOpt.form, mmTur.form, mmodbery.form, intv.form, sobj.form, mmVH.form, Qt.form, Inflow1.form and others. All of them get the same treatment so that a read-only project loads all the way through. One call uses fully qualified System.IO names, and its arguments should match that style. Before changing any call I check that the stream is only read. If a site writes back through the same FileStream, it has to keep write access, and it is probably a save path that should fail loudly on a read-only file.

Some edge cases stay as they are. A file missing between File.Exists and the open still throws. Reading a file that another process is writing at the same moment may give partial content, which is a fair trade for not blocking. Parsing problems are unchanged: the header is skipped unchecked, and malformed lines behave as before. These blocks also may not close their readers on an exception, and this change does not fix that. Save paths still fail on a read-only project, and that is correct.

A test should create a temporary project folder with valid Netes2.form through Netes15.form files, mark them read-only, and load. It should assert that no exception is thrown and that the parsed values match what the files contain. A second case should keep one file open with a FileStream that has write access and FileShare.ReadWrite, and confirm that loading still succeeds. A control case with normal writable files should give the same parsed result, which shows the parsing is unchanged. Afterwards the test should clear the read-only attribute so cleanup works.